Trap, along with many other scripts, is full of redundant casts such as `((Component)child).GetComponent(...)` and `((Component)transform).gameObject`. They add noise and make the logic harder to read. The scripts should read as ordinary C# and behave exactly as they do now.

In Trap, `child` is already typed as `Transform`, and `transform` is the MonoBehaviour's own Transform. Casting either to `Component` before calling `GetComponent("Light")` or reading `.gameObject` changes nothing, because Transform derives from Component. The cast resolves to the same member it would without it. The pattern is the same across the other scripts: `(Component)col.transform.root`, `(Object)x == (Object)y`, and `(bool)(Object)player`. I am dropping these casts. I am not rewriting the surrounding code, such as the RuntimeServices coercions or the string-based GetComponent calls, because that would make this more than a readability pass.

Comparisons need care. Removing `(Object)` on both sides still binds `==` to UnityEngine.Object's overload for Transform and GameObject operands, and implicit bool conversion still comes from Object. So destroyed-object checks keep Unity's null semantics. A test should confirm that Trap still sets `projectile.lanceur` to the trap's own GameObject, and that the scripts compile without new overload ambiguity.